Many server replies reach the client's packet dispatcher and are then ignored. These include the pet bag and pet actions, pet explorer missions and awards, egg machine draws, store and exchange lists, the normal and senior markets, in-app purchase receipts and VIP awards. Because of this, pages never update, requests for these actions are never marked finished, and draws, buys and purchase results never reach the player. Each of these replies should update the game's state, close the request that is waiting on it, and refresh or open the matching page when that page applies.

The dispatcher is one large switch on the packet's type. It already handles packets such as LevelPurchaseListReadPacket and SyncCarnivalReadPacket, passing each one to its general logic. The pet, explorer, egg machine, store, market, receipt and VIP replies have no case, so they fall through and nothing happens. Several of these packet classes also read their body as empty today, so even a matching case would find no fields. I am filling those readers in alongside this work: PetMissionBeginReadPacket, the two market exchange replies, GetBlackMarketListReadPacket, IAPReceiptReadPacket and the chain egg reply, among others. In this file I only add the routing.

I keep to the existing style, with one case per packet using a pattern variable and calls into the existing logic classes. I do not add a separate handler registry. A reply tied to a request first calls RequestStatusManager.SetFinished with the request ID and result code, so the waiting UI is released whether the action worked or not. State changes mostly happen only on success; the feed, evolve and full pet replies refresh the pet bag whatever the code. The two market replies carry an enum result instead of a byte code. For those I map the success value to 0 and pass any other value through as an int. The success members, adjg and adha, have unclear names, and I rely on them only as the values that mean the buy went through.

There are a few cases where the packet's meaning matters. SyncPetPackInfoPacket has a sync type: a full sync replaces the pet and chip bags, and a change merges into them. A PetMissionBeginReadPacket with both pet IDs at 0 is the reply to a stop, so the explorer's isInUse flag comes from those IDs. If the mission lookup returns null, the reply is skipped. For FetchStoreInfoReadPacket, the OUTSOURCE store feeds the normal market and returns early. The other store types fill their own exchange lists and then re-init the exchange page if it is open. IAPReceiptWaitPacket carries nothing I need; it shows the waiting dialog and clears the store item frames. C# switch sections share one scope, so the locals I declare (explorer, market) must not clash with names in other cases.

Some page handling repeats, so I put it into two private helpers. RefreshPetExplorerBox refreshes the explorer box if it is open; both mission-sync packets and the begin reply use it. OpenEggMachineAni does nothing when the ID array is empty or the animation page already exists. Otherwise it loads the page under the tag that the machine tab uses to close it, calls the single-item Init for one item and the chain Init for more. The chain packet passes its machine type as the tier. What the single-draw packet passes in that slot needs a check against that packet's fields. The award page for PetMissionGetAwardReadPacket follows the same rule of opening only if no page with that tag exists.

Outside this file, the packet readers have to match the server's field order. MonoMarketPageManager, MonoExchangePageManager, MonoPetExplorerBoxPageManager and MonoVIPDetailPageManager need the public methods I call. BankGeneralLogicV2 needs the receipt and product-ID merge entry points. I should also confirm that the dispatcher actually builds these packet types for their command numbers.

Tests should cover the following. Each request-bound reply finishes its request with the right code, including the enum-to-0 mapping. A failed code leaves the coins and market goods unchanged. A full sync replaces the bags and a change only adds. A stop reply clears isInUse. The OUTSOURCE store does not touch the exchange page while the other stores do. The egg animation opens once, uses the single or chain form by item count, and stays closed for an empty draw.